An event filter with no condition set throws when asked whether an event matches, instead of letting everything through. Combining such an empty filter with `|` or `^` also gives the wrong result. An empty filter should consistently mean "match everything", in both matching and combining.

Today `Matches` calls `Filter.Matches(@event)` directly. When `Filter` is null, which is the empty filter's state, that throws a null reference exception. The natural meaning of "no filter" is "accept every event", so `Matches` should return true when `Filter` is null and delegate only otherwise. Once null means match-all, the `|` and `^` operators have to follow the same rule. Right now both handle a null `left.Filter` by wrapping `right`, which treats the empty filter as "match nothing".

Under match-all, true OR x is true, so the `|` case should return `left` unchanged. True XOR x is NOT x, so the `^` case should wrap `right.Negate()`. I assume `Negate` already exists on the filter type, and I should confirm that. The `&` operator and any handling of a null `right` still need a look for the same consistency. Tests should cover three things: an empty filter matches any event, empty `|` anything matches everything, and empty `^` f matches exactly the events f rejects.